Characters have to be walked into and out of a prison cell, but nothing gives the two points they need for that: one just inside the cell's bars and one out on the walkway in front of them. Callers need both points in world space, from one place.

There is already a CellLocal that, for a tier, a side (north or not), a cell number and a flag, returns a point in the prison's own frame. I'm reading the flag set to true as the point just inside the bars, as its comment describes; that reading still needs a check. W turns that point into world space. Without a helper, every caller would redo this and pick its own walkway offset, and the north and south rows face opposite ways. So I'm adding one call that checks Built, asks CellLocal for the bars point, and returns inside as W of that point. For outside, it steps 1.5 along the prison's z axis through V: negative for north cells, positive otherwise.

If the prison isn't built, or CellLocal rejects the tier or cell number, it returns false and both outputs stay zero, so callers can't use stale points. A test should check three things on a built prison. First, inside matches W of CellLocal's bars point. Second, outside sits 1.5 away from inside along the correct z direction for both a north cell and a south cell. Third, an unbuilt prison or an out-of-range cell returns false with both points at zero.